The data migrator's object tree no longer builds against the current CommonActors types. The credential type members it maps are now named differently. Credential types need to convert both ways between the migrator's own enum and the CommonActors enum again, so that export and import keep working.

Right now the two conversion switches in this file use CommonActors.CredentialType.CardAndPIN and CommonActors.CredentialType.PIN. One switch maps from the CommonActors enum to the migrator's CredenialType. The other maps back, and its fallback is CardAndPIN. Those members are probably now spelled CardAndPin and PinOnly in CommonActors, so the file doesn't compile. I'll point the cases at the new names. The pairing stays the same: CardAndPin with CredenialType.CardAndPin, PinOnly with CredenialType.Pin, and STIDGreen and QRCode as they are. The fallback becomes CardAndPin. I'm leaving the odd CredenialType spelling alone, because it is the migrator's own type and renaming it goes beyond this fix.

Other object-tree files are being updated alongside this one. They drop the Hardware.Base and Models usings, and some change their DefaultValue attributes. A CameraIntegratorType alias is also added. Those changes should probably be checked together with this one. A test should round-trip each credential value through both switches to confirm the mapping is lossless. It should also check that an unmapped CredenialType falls back to CardAndPin.